The new playback tests run a real mpv player and file cache, but they have no way to check which calls the sync manager makes on them, or with which arguments. I want the tests to assert on the seek position, the gain, how often a play is recorded and when stop is called, while the real objects still do the work.

The shared test helpers currently offer stub-server logging checks such as Logged. They have nothing that can observe calls made through interfaces like IAudioPlayer or IFileCache. A hand-written fake would have to reimplement mpv playback and the cache, which defeats the point of testing against the real MpvAudioPlayer and FileCacheManager. Writing one decorator per interface means boilerplate that breaks every time an interface grows.

So I'll add a generic DispatchProxy-based recorder. It forwards each invocation to the wrapped target via reflection and enqueues the method name and arguments. Wrap returns both the typed proxy and the recorder, and Of(name) gives the argument arrays for one method, with null args becoming an empty array. The queue is a ConcurrentQueue, probably because the player or cache may be called from background threads. One caveat remains: exceptions thrown by the target surface wrapped in TargetInvocationException, which the tests will need to keep in mind. The tests should pin down a single Play whose arguments hold the path, a seek of about 4 to 6.5 s and the -2 dB offset. They should also check that RecordPlay and Stop each happen exactly once.